Level 6 keeps progress the player expects to survive a save and reload. That includes whether the compass has been placed on the pedestal, whether the door has been opened, and the global hint counter. Nothing currently checks that a saved game brings these back. A regression could silently reset a player's Level 6 progress or hint count after loading. We want that round-trip covered.

The Level 6 tests already drive the level through its objects: the pedestal, the door and the compass. Each is an HOCollected created by name, and Status or HelpIndex carries its state. None of them saves the world and reloads it. The global hint counter is a static field, GlobalHelpIndex, on a class called util in the level logic's namespace. The test assembly probably cannot reference that type directly. I reach it by reflection through the door's LogicObject type: its Assembly, its Namespace plus ".util".

The test sets the pedestal Status to 1, the door Status to 2 and the compass HelpIndex to 7. It saves with app.WorldSave to a file in the temp folder. Then it resets GlobalHelpIndex to 0 by hand, because a static would otherwise survive the reload and hide a failure. It requests the load with SetNeedWorldLoad and runs a few frames so the load happens. It then deletes the file and looks the entities up again by name, since the old references are stale after the load. It asserts the two statuses and that the counter reads 7 again. This needs System, System.IO and Engine.EntitySystem for Entities.